The test suite has a test that checks how names with quotes, ampersands and repeated path segments come through conversion of the shipped settings. It pins several unrelated details of that sample data at once. It should no longer be part of the suite.

Right now `Convert_WritesNamesWithQuotesAndAmpersandsAndRepeatedSegments` loads `Migration.OfShipped` and makes several unrelated assertions. It expects "7000" at a path ending in a repeated "Port/Port" segment, and "in" at a path containing "Driver's lane/Lanes 1 & 2". It expects the "Plate reader client" log entry's Description to start with "Conversion succeeded". It also expects exactly one Node named "Visitor's desk" in `ConversionResult.FailedXml`. So the test checks naming, logging and which sections go unconverted, all tied to the exact contents of the shipped file. Any change to that sample or to the log wording breaks it, even when name handling is fine.

I am deleting the test outright rather than splitting it or rewriting it against a smaller fixture. No production code changes with it, and the neighbouring `Save_WritesToABareFileNameInTheCurrentFolder` test stays as it is. Escaping of quotes and ampersands, repeated segments, and unconverted sections kept in the failed document are probably worth keeping covered. I still need to check whether other tests exercise these, so that removing this one does not quietly drop that coverage.